The test suite loads the game's tables in more than one place, and each place does it its own way. GameDatabaseTests re-runs Init and Load on every call. FightTests keeps its own private flag. The tests should share one way to load the database, done the way the boot does it, and only once while the database stays registered.

Right now GameDatabaseTests has a private Load that takes a lock. It creates the AssetBundleManager and GameDatabase singletons if they are missing, then calls Init and Load on every call, even when the instance already exists. FightTests does the same work in its constructor, guarded by a static bool. It creates the AssetBundleManager every time without checking first. Its flag also knows nothing about loads done by GameDatabaseTests. The result is two copies of the code that disagree, and the tables can be reloaded more than once.

I'll move this into a single static helper next to the assembly attribute that turns off test parallelization. Because the tests run one at a time, the lock can go. The helper will key on whether Singleton<GameDatabase>.Instance is null, not on its own flag. That way it loads again if something later clears the registration, which is probably what Headless.ResetAll does, although I still need to check that. Both test classes will call the helper. A test should confirm that repeated calls return the same loaded instance, and that cross-references still hold after FightTests has already loaded the database.